Several tests in this suite start a local HTTP server with the Serve helper and then each set HttpClient.DefaultProxy to that server's port by hand, with the same line copied into every test. A test that starts a server but forgets that line sends its traffic somewhere else and fails in a confusing way, or depends on whatever proxy an earlier test left in place. Starting a local server should, on its own, route the process's HTTP traffic through it, so each test only has to describe how the server replies.

Right now Serve binds a TcpListener on loopback at port 0, starts a background thread that answers each request using the reply callback built from the request line, and returns the listener. Three tests then repeat the same step: they read the port from LocalEndpoint and assign a new WebProxy pointing at 127.0.0.1 on that port to HttpClient.DefaultProxy. Those tests are the non-JSON SpidInfo case, the region fallback case that answers "//cn." requests with spidInfo and all others with 503, and the whole-file media download. Every caller of Serve wants this. The server is only useful as a proxy, because the code under test asks for real-looking hosts such as media.example.

I'll move the proxy assignment into Serve, after the listener is started and before it is returned, and take the manual line out of the three tests. I'm keeping it as a side effect of Serve and not adding a separate helper that callers must remember, since forgetting that step is the very problem. The doc comment needs to say the server is made the process proxy, because a global side effect in a helper that looks pure would surprise readers.

One ordering detail: in the region test, the first GetByteArrayAsync call fetches spidInfo before Serve runs, so it still uses whatever proxy is current at that point. That stays the same after the move. It is probably worth checking whether any other Serve caller relied on the old proxy staying in place after starting a server, and whether the tests reset DefaultProxy between runs. The existing tests already cover this: each should still pass without setting the proxy itself.